The custom ToolStrip button renderer in Sims4TrayImporter.Controls still uses placeholder local names such as `flag` and `num`. The `flag` value threads through InitPaint, PaintDown, the hover path, PaintUp and PaintFluentBorder, and it really means "draw the custom border rather than the stock one". The two `num` locals, one for the fluent bar inset and one for a clamped channel value, say nothing about what they hold. Readers have to work out each meaning from the code around it. These names should say what the values mean, so the painting logic is easier to follow and safer to change. Rendering must stay exactly as it is.

InitPaint sets an out bool that is true when FlatAppearance.BorderSize is not 1 or when FlatAppearance.BorderColor is not empty. The comment above it already explains that this means the border differs from the stock 1px, window-frame-colored look. The value is still called `flag`, though. PaintDown and the hover painter then test `if (flag)` before choosing the custom border branch, and PaintDown, the hover painter and PaintUp all pass it on to PaintFluentBorder. So every reader has to go back to InitPaint to recall what `flag` stands for. That cost is the problem here, not any fault in how the renderer behaves.

I am renaming it `customBorder`. That matches the comment and reads naturally at each use, for example "if (customBorder)". The name changes in the InitPaint out parameter, in the out-var declarations of the three paint methods, in their conditionals, and in the PaintFluentBorder parameter. The comment in InitPaint now names customBorder instead of "the flag", so the comment and the code agree.

PaintFluentBorder has an `int num` that holds the clientRectangle height shifted right by two. That is the amount the left accent bar is pulled in from the top and the bottom. I am calling it `inset` and updating the worked example in the comment. Height 32 gives an inset of 8, so the bar runs from y 8 to y 24 and is 4px wide. The helper near the end of the file also has a `num`. It holds percentage times value, truncated and then clamped at 255, so `scaled` fits it better.

I considered going further: folding the out parameters into a small struct, or dropping the "BorderSize != 1" check inside the custom branch. Both would change structure. A rename with no change to behavior can be reviewed line by line, and that matters in paint code, where a slip shows up only visually. Several other renderer and control files in the project use the same placeholder style, including a sibling renderer with the same InitPaint, and another file with separator and shortcut code. That sibling should get the same rename, so the two copies stay easy to compare side by side.

There are no real edge cases, because no expression changes. I still need to check a few things. Every `flag` occurrence in this file must be covered, including any use in the parts of the paint methods I have not edited. The new names must not shadow anything already in scope. `customBorder` is new, and `inset` and `scaled` are locals in methods that do not declare them elsewhere. The out var declarations keep their order in every call, so argument positions match the InitPaint signature. PaintFluentBorder is private, so no outside callers depend on its parameter name.

For verification, compiling proves the rename is complete. Behavior is best pinned down by rendering a ToolStripButton to a bitmap in its up, hover, pressed and checked states. I would cover BorderSize values of 0, 1 and 2, and both an empty and a set BorderColor. The bitmaps should be identical before and after. The checked case in particular should show the 4px bar over the middle half of the height. A small check on the clamp helper should confirm that inputs above 255 after scaling still return 255.